In this text-editing control, deleting a mouse-selected span, or typing over it, removes the wrong characters. The deletion starts one position before the selection, and it usually removes one character too many. The cursor also ends up in the wrong place and can go negative. Selecting characters 2 to 5 of a 10-character string should remove exactly those three characters and leave the cursor at the start of the selection. Separately, switching to a language with no stored text currently fails instead of keeping the current text.

Today the delete branch and the typed-input branch use the same length rule for a selection sl. The length is sl[1]-sl[0]+1, or sl[1]-sl[0] when the text is shorter than that. The removal starts at sl[0]-1, clamped to 0, and watch is then reduced by the removed length. The existing comment gives the example: with sl of 2 and 5 it removes 4 characters starting at index 1. That starts one position too early, because sl already looks like a half-open range [sl[0], sl[1]). Subtracting the length from watch is also wrong, since watch need not sit at sl[1]. That is why a later comment notes that watch can go negative and the Insert clamps it to 0.

I'll treat the selection as half-open. Text.Remove(sl[0], sl[1]-sl[0]) removes the span, and watch=sl[0] puts the cursor at the start of the selection. With this, the special case for short text is no longer needed. The cursor no longer depends on where watch was before the removal. I'm fixing both branches the same way rather than adding more clamping, so that delete and typed replacement stay consistent. The comments change to match: the example becomes 3 characters removed starting at index 2, and I drop the note about negative watch. I'm leaving the clamp in Insert as it is, since it does no harm. Both branches still run only under their existing guards. I haven't confirmed that sl is always ordered and within the text length; that is worth checking where sl is set.

Separately, looking up langText[currentLang] for a language that isn't in the table fails. I'll check ContainsKey and keep the current text when the key is missing.

Tests should cover deleting sl of (2,5) on a 10-character string, typing over that same selection, a selection starting at 0, and switching to a language that has no entry.